The contract card's paint code draws its border lines (under the title, after the order and buy price blocks, in the trade list header, and under individual rows) by repeating the same few lines everywhere: build a pen from the colour table's border colour and width, draw one line, and dispose of the pen. There are seven copies of this. I want them consolidated so the border-line drawing lives in one place. Then a future change to how border lines look, or to how the pen is handled, only needs to be made once. What the user sees on the card must stay exactly the same.

Right now every separator on the card is drawn by the same inline pattern: a `using` block that creates a `Pen` from `this.m_colorTable.BorderColor` and `this.m_colorTable.BorderWidth`, and then a single `g.DrawLine` call. This happens after the contract name title, after the order-price loop and the buy-price loop, twice in the trade list header (once for the horizontal header line and once for the vertical divider after the "笔" column), and under rows when `bLine` is set in the two row-drawing methods. Each copy is identical apart from its four coordinates.

Nothing is broken. The cost is duplication. Anyone who wants to change how borders are stroked has to find all seven sites. It would be easy to miss one, and then a single line would look different from the rest. The pen's lifetime is already handled correctly at every site, so consolidating should not change how the pen is created or disposed of.

I'll add a small private helper on the same class. It takes the `Graphics` and two integer endpoints, creates the pen from the colour table, draws, and disposes of the pen. Every call site then becomes one call with the same coordinates it passes today. I considered caching a single border pen as a field. That would avoid allocating a pen for each line. But it brings in a lifetime to manage, and it would go stale if the colour table's colour or width changes between paints. Creating the pen per call keeps today's behaviour exactly. I also considered passing a `Pen` into the helper, but that would just push the duplicated construction back out to the callers.

The coordinates need care. The callers pass `Rectangle` fields and the `int` value `iHeightCount`, so an `int` signature fits and no call gets converted to the float overload differently from before. The header line is measured from `rect.Height` rather than `rect.Y`, and the existing comment says it assumes `rect.Y` is 0. I keep that expression as it is. This is a refactor, not a fix for that assumption. The title separator still sits at the bottom edge of `oRectangle`. The loop separators still use `rect.Y + iHeightCount` after the loop has advanced the count.

The helper reads `this.m_colorTable` on each call, just as the inline code did. A colour table change in the middle of a paint would therefore behave the same as before. Most of the paint body is wrapped in a `catch { }`. That means any exception thrown by the helper is swallowed in the same places as before, at least for the calls in the main paint path. The calls inside `DrawOrderPrice` and the row methods keep whatever handling their callers give them. No other files need to change, because the helper is private.

There isn't much to assert in an automated test, since this is GDI drawing. The useful check is to render the card into a bitmap with each combination of `IsShowOrderPrice`, `IsShowBuyPrice` and `IsShowContractPrice`, with a non-empty trade list, both before and after the change, and compare the pixels. The images should be identical, including the vertical divider in the header and the row lines drawn when `bLine` is true. A quick manual look at the card with a thick border width would also confirm that the width is still applied.